When VOB parts are merged into a destination that already holds a longer file from an earlier join, the old tail bytes survive past the new content, so the result is corrupt. Joining also leaves file handles open if a read or write fails. Resized photo copies are never released, so memory builds up over a long mirror run. Merged files should come out exactly as the sum of their parts, and nothing should stay held once a copy or join ends.

Join opens the destination with FileMode.OpenOrCreate. That mode does not truncate, so writing the parts over an older, longer file leaves its trailing bytes in place. FileMode.Create truncates an existing file and creates a missing one, which is exactly what a join needs. The output and input streams are also closed by hand at the end. Any exception from Read or Write skips the Close calls and keeps the files locked. I will wrap both streams in using blocks. This also closes each input part before the next one is opened. The Array.Sort behaviour stays as it is, along with its comment. A test should put a longer, older Holiday.VOB in the destination and check that after the merge it holds only the joined parts.

In Copy, when ResizeWidth is above zero, the Image being saved is probably a new resized bitmap made earlier in this method, not the caller's image. Nothing disposes it today. I will dispose it right after Save, and only in that case. Disposing it when there was no resize would free the caller's image under them. The caller owns the image it passes in, so it needs a look too. It currently passes Image.FromFile straight in, and that should move into a using block so the source file is released.

Whether a rotate-only path ever swaps in a new image still needs a check. If it does, that image would need the same handling.